The ISZR wrapper methods in the server build a throwaway response object up front, overwrite it with the service call's result, and then return it. This is noise that hides what each method does. They should simply return what the service call returns, with unchanged behaviour.

In the ztotožnění method I first create an empty AiseoZtotozneniResponseType in parametry. I then fill the AiseoZtotozneniType request and call iszrTask.IszrAiseoZtotozneni(zadost). The result replaces parametry, which is returned straight away. The object made at the start is never read, so it is a wasted allocation. It also suggests a default value that the method never actually returns. If the call throws, the catch block runs, and the empty instance plays no part there either. So returning the call's result directly changes nothing a caller can see, including a null result, which would still pass through as-is.

The same pattern sits in the CtiPodleUdaju2, CtiAifo and CtiAifo2 wrappers, so I am cleaning them all in one pass to keep them consistent. None of this changes the request building, the config setup or the exception handling. Existing tests should pass untouched. A useful test would check that each wrapper returns exactly the object the binding gives back.